During the season's tutorial, the map can offer to buy auto-collect for the Corner Shop while the tutorial is still waiting for the player to make that shop's first collect. An automated shop never shows its collect button, so the tutorial waits forever. Automation should only be offered after that collect, and the behaviour needs a test that guards against regressions.

In MapPanelItem the auto-collect buy button shows for a built business that allows auto-collect and does not yet have it. It is also held back during a sparkle sequence and while a goal plot point is pending. It ignores any plot point dialog that is already active. So while the tutorial's plot point waits on the Corner Shop collect, the player can buy automation and strand the tutorial. I will add PlotPointDialog.activePlotPointCount <= 0 to both branches, the one with a minimum goal and the one without. That is simpler than tracking which business a given plot point waits on. It probably also hides the button briefly during other plot points, which seems acceptable. TimeSkipList's OnScreenEnter now calls RefreshNotifications as well, in the same set of edits.

The test plays the host through the tutorial, buys the second map panel's business and continues. The screen dump before the collect must list "tap CollectButton" and must not mention AutoCollectBuyButton. After tapping CollectButton and waiting, the next dump must offer "tap AutoCollectBuyButton".